Running the converter program silently for StormCAD on a storm and sewer model from an older release fails today. The log gets a single hsc_error_ConversionError line that ends with "'PrimaryKey' isn't an index in this table.", and no usable SQLite model comes out. The storm converter should take such a Jet model through to a SQLite file that the product opens normally, with its elements and their values intact. Users upgrading older StormCAD models depend on this. The existing test only records the failure, so it should instead show that a real model survives conversion.

The current test hand-writes a small Jet file with JetTestFile. It has only two tables: HMISchemaVersionInfo with one row (1, 8, 11) and HMIDomainDataSetType with a "Storm" row. It runs ConverterProgram.Run in the program's folder with "/p:StormCAD", "/s:true", a target and a log, and expects exactly one log line. That line starts with the source path, contains ",hsc_error_ConversionError,", and ends with the PrimaryKey index message. The test also checks that the source file still exists. So what it pins down is a failure. The storm converter copies its prototype store and opens the legacy model through the storm-sewer data source on the Jet connection, and then the engine finds no key on the model's smallest tables.

I want that path to succeed, so the test has to change from recording an error to proving a conversion. The fix for the missing key belongs in the Jet connection's engine or the converter, not in this test file. I still need to look at exactly where the PrimaryKey index lookup is made and why those small tables come out without one. A two-table hand-made file is also the wrong input once conversion is expected to work. It is not a model the product would ever have written, so a successful run over it would prove little, and there would be no element data to check afterwards.

Instead, I'll build the legacy model with the product's own IxsalioDataSource on ConnectionType.Jet4pt0. The steps are: set the file name, Create, Open, add the expected domain data set type inside a schema edit, add one conduit through the DomainElementManager for DomainElementType.Conduit, and set its "ConduitRise" in "Physical" to 0.9 through IEditField. Then I Close it. A helper, WriteJetModel, returns the path and the conduit ID so the test can compare against them. This gives a file with the real table shapes, including the small ones that trip the key lookup, so it exercises what users hit.

The run stays as before: the program's folder, because the storm converter copies its prototype store from beside itself, plus silent mode, the StormCAD product, target and log. I still expect exit code 0 and a single log line. That line should now be the ",Information,hsc_info_TimeElapsed," entry rather than an error. I'm not keeping the check that the source still exists. It was part of pinning the failure, and the new test focuses on the output.

The strongest evidence is reopening the target. I open a fresh IxsalioDataSource on ConnectionType.Sqlite against the target file. I assert that the conduit manager holds exactly one element ID and that it equals the original conduit ID, so IDs are preserved rather than renumbered. I also assert that ConduitRise reads back as 0.9 to 6 decimal places, which allows for how the double is stored. The data source is closed in a finally block so a failed assertion does not leave the SQLite file locked for the Dispose cleanup that deletes the folder.

The using directives change to match: the Domain, Support and dynamic modeling-object namespaces replace the DaoInterop test namespace. The class summary now says the run is on a legacy storm and sewer model. The test is renamed to say that a silent run converts a storm-sewer model that opens on SQLite. Other files change to make the engine find the key, and I'll confirm that the generic converter's earlier stop without a prototype is not affected.